The report viewer page in this C# project depends on the Visual Basic compatibility library for one null check on the session. We want that dependency gone so the page relies only on ordinary C# and the other libraries it already uses, while showing reports exactly as it does today.

Right now the page imports Microsoft.VisualBasic for one reason: the branch that reuses a cached report calls Information.IsNothing on Session["AccountReportDocument"]. When that value exists, the page casts it to a ReportDocument and passes it to ShowReport. IsNothing only reports whether the reference is null, so a plain `!= null` comparison gives the same result here. With that comparison in place, the using directive has nothing left to serve and can go. I'm keeping everything else in the branch the same, including the cast and the call to ShowReport, and the DisplayReport branch ahead of it.

Before I drop any project reference to the VB assembly, I still need to check whether other files use it. The pages to retest are probably these two: a request where the session holds a report, which should still show it, and a request where the session entry is missing, which should still skip that branch.